Exporting an invoice into an Excel template needs fixing in two places. A cell map saved to a file from the invoice template window is not used by the next export: the window keeps reading the global application preferences, so the saved map is ignored and global settings win. The recipient address also fails to reach the template in a usable form. The wanted outcome is an export that puts every field into the cells its map names, makes the PDF copy when asked, and remembers a saved map for later exports. The whole path also needs a regression test.

Today the invoice template window fills every field the same way. The key is the control's name, the section is InfoLabel, and the fallback is the control's current value. All of these values come from theAppPrefs, the global preferences. The template path and destination path use different keys in export mode and configuration mode. The PDF checkbox uses one key in both modes. Because of this, the window can offer a Save button that writes the map to a file, but nothing it loads later ever comes from that file. A global value for a key such as TextColTitle silently wins over the map the user saved.

I want the window to read through one preferences source chosen when it opens. That source is the saved map file when one exists, and the application preferences otherwise. I am not adding a second set of reads for "file mode", because that would double every GetOption line. I am also not copying the file into the global preferences, because that would lose the point of a separate map. So each GetOption and GetOptionCheck call switches from theAppPrefs to that chosen object, and the rules described in the comments stay as they are. LabelFileTemplate should show which map file is in use, so the user can see where the cells come from.

The address problem is in the invoice XML. Each address role currently gets a lowercase "tag" attribute, a lowercase "group" attribute per Item, and one Value child per subitem. That is not the layout ListViewStore reads back, so the recipient probably arrives empty or flattened when the template is filled. I will write the layout ListViewStore expects. The "Tag" attribute keeps its capital. Each Item carries the line text as its content, with Group and GroupHeader attributes when it has a group. When there is a second subitem, the Item also gets a Label attribute and a Field attribute. A subitem Tag that is Nothing becomes an empty string rather than failing. Items with no group, or with only one subitem, simply skip those attributes.

Edge cases I want covered:
- A configuration run with no invoice id, which only stores the map.
- A destination file that already exists, which must be overwritten.
- The date, written as the short date string.
- Price and quantity, which should land as numbers rather than text.
- The product grid, whose columns have to follow the card's order so the data lands in the expected columns.

The test builds an invoice with a title, document id, internal reference, date and notes. It adds a recipient of three lines in two groups and one product row. The first export runs in configuration mode and moves the title to A3. The second export runs for the invoice itself with PDF conversion and saves the map to a file. I then check that the file holds TextColTitle.

Next I set the application preference TextColTitle to "J" and open the window again. It must still show "A" and name the map file, which proves the map file is read instead of global preferences. The test also checks the PDF exists, and opens the result with ClosedXML to compare A3, B1, F1, I1, B26, C5 and E7 to G7. C5 must hold the recipient lines joined by line feeds, and H7 and I7 must hold 12.5 and 3 as doubles.